ActivateMenu and the campaign menu code are cluttered with redundant base qualifiers, explicit casts, spelled-out lambda parameter types, static Enumerable calls and a throwaway initial assignment. This makes them hard to read and review. Tidy them into idiomatic C# without changing any menu behaviour.

In ActivateMenu, activeMenu is first set to base.gameObject and then overwritten by GameObject.Find(view) before anyone reads it. So I can declare it once at the Find call. I can also iterate transform.GetComponents directly instead of going through a temporary array, and let the Sort lambda infer its types. The descending Order comparison stays exactly as it is. None of this changes which menus are hidden or the order they are enabled in.

The campaign menu changes follow the same pattern. Static Enumerable.OrderBy and First calls become extension calls. The (float) casts on Margin and Screen.width arithmetic go, since the implicit int-to-float conversion gives the same values. The (object) casts on the toggle comparison also go. That one needs care: if MenuLevel is a UnityEngine.Object, == is overloaded. I should confirm its type so the comment about reference equality still holds. A quick check that menu ordering and level selection behave as before is enough.